In the RTFS claim flow, the opening claim-type and claim-category screens are still tagged with the same generic step values every flow uses. Each flow's steps should carry their own identity, so anything keyed on the step can tell them apart.

Right now the RTFS flow's OrderedStepsLookup builds a lazily cached list that pairs each screen view model with a ClaimStep. The first two entries, ClaimTypeViewModel and ClaimCategoryViewModel, map to the shared ClaimStep.ClaimType and ClaimStep.ClaimCategory. Every other step here already has a flow-specific value, such as Eligibility_RTFS and Overview_RTFS. The generic pair is the only part that is not specific to this flow. The ClaimStep set for this flow now gets its own members for these two screens, Type_Move and Category_ReturnToFinalizeTheSale. The other flows are getting their own names in the same pass, so I only need to swap the two values here.

I am keeping the order and the view model types exactly as they are. Only the step values change, so navigation order stays the same. Any switch, resume, or persistence logic that still refers to ClaimStep.ClaimType or ClaimCategory for this flow probably needs a look, because it will no longer match. A test should check that the first two lookup entries map to the new values in the same positions, and that the step values in the list stay distinct.